Map analytics are split across several categories: floor-plan actions such as view start and stop, drag and drop, level loaded, edit stop, delete, object click and double click, and show-on-map go under a floor-plan viewer category, while map open and close go elsewhere. All map usage should be reported under one shared Maps category so it can be analysed together. The map view model's confirmation prompts also use two different question icons (`QuestionMark` and `Question`). They should all use the common `Query` icon so every prompt looks the same. Existing `Localization` string lookups must keep resolving to `EagleClr.Localization`.

Today this map view model reports every floor-plan interaction with `DataTrackingCategories.Floorplans_Viewer`. That covers the view start and stop recorded whenever `m_isSiteViewEnabled` is assigned, the drag-and-drop success, edit-mode stop with its loaded-time tag, level loaded, delete requested, object click and double click, and both show-on-map paths. The code that records map open and close uses `DataTrackingCategories.DigitalMap`. Map usage therefore lands in two buckets, and the goal is one `Maps` category for all of it. The dialogs are just as mixed. The two exit-create-mode confirmations and the reset-map confirmation pass `DialogManager.Icon.QuestionMark`, while the delete-building confirmation passes `DialogManager.Icon.Question`. Other dialogs in the codebase also use `Icon.Question`.

I am changing each call site to pass `Maps` and `Icon.Query`. I am not adding a mapping inside the facade or keeping the old enum members as aliases. A facade-side remap would hide the real category from anyone reading a call. Old aliases would let new code keep using the split categories. Editing the call sites keeps them explicit and lets the compiler catch any I miss. The actions stay as they are, for example `FloorplansShowOnMap` and `FloorplansObjectDbClicked`. Only the category changes, so dashboards can still tell the events apart.

The `Localization.GetString` calls in this file need to keep meaning `EagleClr.Localization`. Other files touched alongside this one add the same `using Localization = EagleClr.Localization;` alias, which suggests the plain name is, or is about to become, ambiguous through another imported namespace. I will add the alias here too rather than qualifying every call. That keeps the existing `GetString` lines unchanged, including the `%` formatting of the building name in `RemoveBuilding`.

Behaviour must otherwise stay exactly the same. The view start/stop event is still recorded on every assignment, even when the value does not change. Some calls are awaited with `ConfigureAwait(true)` and some, like the view toggle and edit-stop, are not awaited. I am not touching that. The overload with the analytic-data dictionary still receives the same tags. The show-on-map events still fire only when `isSuccessful` is true. In `RemoveBuilding` the prompt still goes through `m_dispatcherService.ExecuteWithDispatcher`, and cancelling still returns false. Both exit-create-mode prompts still switch to `MapMode.Monitor` or clear `m_creationModeClusterId` only when the user confirms.

Elsewhere, the digital-map open/close recording moves from `DigitalMap` to `Maps`, and other dialogs move from `Icon.Question` to `Icon.Query`. The remaining uses of `Floorplans_Viewer`, `DigitalMap`, `QuestionMark` and `Question` across the solution still need a search so none are left behind. Whether those enum members stay or go after the move also still needs a look.

Tests should use a mocked data-tracking facade and assert that each floor-plan action is recorded with `DataTrackingCategories.Maps`. That includes the analytic-data overloads, where the tag dictionary should also be checked as unchanged. A mocked dialog service should confirm the reset, exit-create-mode and delete-building prompts pass `Icon.Query` with `Buttons.OkCancel`. The tests should also pin down that a declined prompt still leaves the map mode, the creation cluster and the building untouched.